The test classes under Brivenex.AC.Tests each carry their own copies of the same setup helpers: spawning a prefab, starting a fresh run with a player, finding objects, walking, pressing a button and reading health. The copies have drifted in signature and naming, for example Hp versus Health and spawn with or without a y coordinate. All test classes should share one consistent set of helpers, so tests read the same everywhere and setup changes happen in one place.

In PlayerLookTests, NewPlayer resets the Host, calls SceneManager.Instance.LoadFirstLevel, runs the engine for 0.1 seconds, spawns the main camera and then spawns the player. Its private Spawn takes only an x coordinate. Hazard, Level, Prop and the enemy test classes repeat the same run setup under the name NewRunWithPlayer, and the enemy versions add x and y parameters for the player. Alongside it they carry their own Spawn, Find, Walk, Press, All, Near and Hp or Health. I want one set of these on the existing static Host class, which every file can pull in with a static using. Then each class deletes its local copies, and the Brivenex.AC.Manager import goes wherever it was only needed for SceneManager.

The shared versions need the widest signatures: Spawn with optional x and y, and NewRunWithPlayer with an optional position, so every current caller still compiles. NewPlayer becomes NewRunWithPlayer here. Health replaces Hp in HazardTests. All is a problem because the enemy files append "(Clone)" while HazardTests matches the exact name. HazardTests therefore keeps its private All, which I should check still resolves ahead of the static import. After that, every test should behave exactly as before.